In HitSplashManager, the pool-filling loop and Deploy use throwaway names like tempObj and tempHit. These say nothing about what the variables hold, which makes the pooling code harder to read. Rename them to say what they are. The pool's behaviour must stay exactly as it is.

Two locals in this class carry "temp" names. In the setup loop, tempObj holds the GameObject just created from hitPrefabs[prefabIndex], and its Hit component goes into inActiveHits. In Deploy, tempHit holds the Hit taken from the front of inActiveHits, which is then added to activeHits, removed from the inactive list, and told to Deploy at the given position. Neither variable is temporary in any way that matters. One is the new instance and the other is the hit being handed out. I'll call them instance and hit. I'm fixing vague naming, not behaviour.

I'm keeping the scope to renames. The round-robin prefab cycling, the guard that drops a request when the pool is empty, and the add/remove order all stay as they are. I'm not folding the variables away either, since tempHit is used more than once. The same kind of naming cleanup in other scripts can be handled alongside this. No new test is needed. Existing pool behaviour (distribution across prefabs, the drop on an empty pool) should still pass unchanged, and I'll confirm the class compiles.